Several test classes each carry their own private helper for reading the x, y, z numbers out of a `show` answer's "pos=(…)" text. The copies can drift apart, and each new test class would need yet another one. I want a single shared way to read a position from a show line, usable from any test. The shop tests' coin-popup check should keep passing unchanged.

ShopTests has a static Pos that splits the line on "pos=(", cuts at the first ")", splits on commas and parses each part with the invariant culture. MenuTests calls an unqualified Pos too, probably its own copy. Both work on the text the player prints, so the parsing belongs next to the runner wrapper, PlayerRun, which already offers Line and Stock for reading answers. I am making it a public static method there, not an instance method, because callers sometimes pass lines from arrays built by their own helpers, such as Shows(run, …), and from lines collected off a run, not only from a PlayerRun call. An extension method or a shared base test class would also remove the duplicate, but the existing helpers already live on PlayerRun, so I keep them together. I am also adding an All(start) helper there that returns every line starting with the text, in order.

The logic stays the same, including the invariant culture, now fully qualified as System.Globalization.CultureInfo so PlayerRun needs no extra using. Every call site becomes PlayerRun.Pos: the coin-popup start and later positions here, and the camera, customer and car checks in MenuTests. The existing assertions already pin this down, for example the coin moving right, moving up, and z below -5.